The media player user control and its callers use misspelled names: the media element is "mediaaaa", the volume slider is "silder_1", and a local video window variable is "viewvidoe". These typos make the code harder to read, search and maintain. The names should be corrected with no change in behavior.

The control's handlers for play, stop and pause call Play, Stop and Pause on a field named mediaaaa. The volume handler, silder_1_ValueChanged, copies silder_1.Value straight into the Volume property. Its doc comment says the slider's 0–1 range already matches Volume's range, so no scaling is needed. Behavior is fine; only the names are bad. I'm renaming the field to media, the slider to slider_1 and the handler to slider_1_ValueChanged. The logic stays exactly as it is.

These names probably come from x:Name and ValueChanged attributes in the control's XAML. That markup still needs a look and has to be renamed too, or the generated fields and the event wiring will break. Outside callers need updating as well. The sound view calls child.mediaaaa.SetSource and must switch to media. I'm also fixing the viewvidoe local in the main window while I'm in there. A build, plus a manual check that play, pause, stop and volume still work, should confirm nothing came loose.